The LGPD audit code and many other files do not compile. They import `Talledex.UAU.Helpers.Sistema.UAUInfra` as if it were a namespace. The audit helper also tests the subject kind against an enum that does not resolve. These files need to build again, and audit rows must still record the subject code in the correct column for people versus prospects.

Right now this file has `using Talledex.UAU.Helpers.Sistema.UAUInfra;`. `UAUInfra` is a class whose nested types live inside it, so that directive fails to compile. The same mistake recurs in many files. One of them tried to work around it with an alias for just `ContextoSeguranca`. I could add an alias per nested type, but each file uses a different set of them. Switching every file to `using static` on the class brings all its nested types into scope consistently. I'll need to check whether any nested name now clashes with another import.

The audit check compares `contexto.TipoPessoa` with `TipoPessoa.Fisica`. That enum probably doesn't exist. The property is probably typed as the nested `enTipoCadastro`, where `Pessoa` marks a registered person rather than a prospect. A `Pessoa` subject sets `CodPes_PLog` and nulls `CodProspect_PLog`. The other branch presumably does the reverse, matching the two halves of the log query in LogAuditoria. A test should build the project and pin down both cases: one column holds the code and the other is NULL.